The friend list screen plays its menu tap sound with a bare number, 128, as the priority argument in every button handler. That covers the friend code dialogs, the invite, share, copy and Facebook buttons, support-all and accept-all. Nothing tells a reader what 128 means or whether it matches the priority other menus use, so it can drift out of step. These calls should use the project's named audio priority for ordinary UI sounds instead. Players should hear no difference, and the priority should be readable and kept in one place.

Each click handler in FriendList makes the same call, Singleton<AudioManager>.instance.PlaySound, passing menuTap and the literal 128. This happens in the messages-viewed path that saves lastCheckedMessages, in FriendCodeButtonClicked, CloseFriendCodeDialogClicked, CloseShareFriendCodeDialogClicked, InviteClicked, ShareFriendCodePressed, CopyButtonClicked, ShareCodeToFacebookClicked, SupportAllClicked, AcceptAllClicked and FacebookClicked. The number is the same at every site, and nothing beside it says what it stands for.

The issue is the magic number. It reads as priority only because of its position in the argument list. If anyone retunes what a normal UI tap should use, they would have to find every copy of 128 across the menus. They would also have to tell this 128 apart from any other 128 that means something else. The project already has an AudioPriority type with a General member, and that is the name meant for everyday sounds like a menu tap. Using it makes each call say what it intends.

I could add a private constant inside FriendList and pass that instead. That removes the repetition in this file, but it creates a second local name for something AudioPriority already names. It also does nothing to keep this screen in step with the others. Changing PlaySound so the priority is optional with a default is tempting too, but it would touch AudioManager and every caller, which is much wider than this screen needs. Swapping the literal for AudioPriority.General at each call site is the narrowest change, and it leaves the rest of each handler alone. That includes the dialog toggles, the OnBackButtonPressed subscriptions, the clipboard writes and the loops over allFriends.

The main thing I still need to check is that AudioPriority.General lines up with what these calls did before. If AudioPriority is a static class of int constants, General has to equal 128, or the priority of menu taps here changes quietly. If it is an enum, PlaySound needs an overload or parameter type that takes it. The enum's underlying value also has to map to the same priority the AudioManager used for 128. I'll read AudioPriority and the PlaySound signatures before relying on this. If General is not 128, I need to decide on purpose whether matching the shared value is the goal, and not let it happen by accident.

Nothing else in this file should need to change. The sound argument stays menuTap everywhere, and the order of the tap relative to the rest of each handler stays the same. A quick search for other literal 128 priority arguments in FriendList is worth doing, so the screen doesn't end up half converted. Other menus that still pass the literal are probably worth the same treatment later, but that is outside this change.

For testing, the useful check is a small one. It asserts that AudioPriority.General resolves to the priority value the AudioManager treated 128 as, so a later edit to General shows up as a deliberate change. Beyond that, a manual pass through the friend list buttons should confirm the tap still plays on each one. The dialogs should still open and close, and the back-button handlers should still attach and detach as before.